Several provider and formula classes, including `MokuFormulaDimension`, build against a `pritatix` namespace for the basic runtime types (`Object`, `String`, collections). They also carry `NameSig` descriptors that name `bali.lang.String` and `bali.lang.Object`. Neither name matches the `java.lang` and `java.util` types the project actually uses. The code therefore does not line up with the runtime library, and the method signature metadata describes return types that do not exist. Every such class should reference the real Java runtime namespaces, and its signature metadata should name the matching types.

Today `MokuFormulaDimension` imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Object`, and `ToString` casts `dimension` to that type before delegating. The IKVM `NameSig` attributes on `toString` and on the bridge `IPolyFormulaOperand.getPolyValue` give the descriptors `()Lbali.lang.String;` and `()Lbali.lang.Object;`. Where `pritatix` and `bali` come from is unclear. What matters is that the Java base types this code needs live under `java.lang` and `java.util`. So the base class, the casts and the descriptor strings all point at names that do not match the runtime types. The class and the bridge method then describe themselves with return types nobody can resolve.

I could keep `pritatix` and add a namespace alias or a shim that forwards to `java`. That would leave the unclear name spread through the code and fix nothing in the attribute strings, because those are plain text that no alias reaches. I will instead reference `java` directly in the using directives, the base class and the casts. The descriptors become `()Ljava.lang.String;` and `()Ljava.lang.Object;`. I keep the dot-separated descriptor style the `NameSig` attributes already use, for example `Ldramevel.ip...`, and change only the package part. The slash-separated `Signature` attributes elsewhere already say `java/util`, so they stay untouched.

Behaviour should not move. `ToString` still returns the dimension's own text with no prefix, and it still throws while `dimension` is null, as the field comment says. The untyped `getPolyValue` bridge keeps delegating as before. The same rename is needed in `MokuFormulaOperator`, where its iterator, `List`, `HashSet` and `Set` usages also change. It is needed as well in `Event`, the range filter's `equals` and `ToString`, the script engine's loop `ToString`, the table design group element, and probably further files. I will search the whole project for `pritatix` and `bali.` so none are missed.

A test should pin down three things. The project compiles with no remaining reference to the old namespace. `MokuFormulaDimension.ToString` returns exactly the dimension's string. Reading the `NameSig` attributes by reflection on `toString` and `getPolyValue` shows `java.lang` return types, with no `bali` left anywhere.